Reading one or more files out of a zip archive currently opens the archive with write access. That breaks on read-only archives or locations, and it may also rewrite or lock the archive for nothing. These lookups should only read the archive and leave it untouched.

Two blocks in BrideTo.Core look up entries in an archive. One fetches a single zippedFilePath via archive.GetEntry; the other loops over sZippedFilePath. Both call ZipFile.Open(archivefileName, ZipArchiveMode.Update). Update mode asks for read/write access to the file, so it fails on a read-only file or share, and it holds an exclusive lock. As far as I understand, Update mode also loads entry contents into memory once they are opened. ZipArchive can also write the archive back on dispose in that mode, which risks touching a file we only meant to read. Switching both opens to ZipArchiveMode.Read fixes this.

Read mode still supports GetEntry and opening entry streams. The thing I need to confirm is that neither block deletes, creates or writes to an entry, because Read mode would reject that. The bodies appear to only read, so I'm keeping the existing try blocks as they are. A test should open an archive marked read-only through both paths and get the expected contents back. It should also check that the archive's bytes and timestamp are unchanged afterwards.